Crash and error reports from NorvitiaExceptionHandler always say the product is "Word Search Epic" and the version is "1.0.9 - 15". That is wrong for other builds and goes stale with every release. Reports should carry the actual game name, version and version code of the running build.

Right now the exception handler builds its form with a hard-coded product string, "Word Search Epic - " plus the platform type, and a hard-coded version, "1.0.9 - " + 15. Whenever the game is renamed, rebranded or bumped, someone has to remember to edit this file, and that probably doesn't happen reliably. The Android daily notification has the same literal title elsewhere in the project. I want a single source of truth, so I'll read the name and version from Globals: GAMENAME, VERSION and VERSIONCODE, keeping the same "name - platform" and "version - code" formats so the log server parses them as before.

The notification title in GameBehavior moves to Globals.GAMENAME too. Those Globals members have to exist and be kept in step with the build settings, which still needs a check. A test should confirm the Product and Version fields match what Globals reports for the current build.